The financial-year transfer needs two things from the stock report that it cannot get today. First, it needs the stock each warehouse holds at year end, turned into opening-stock lines for the new year at each product's average fee. Second, before it carries anything over, it needs a list of the products whose stock in a warehouse has gone below zero, so the user can review them. Both must use exactly the same arguments and figures as the existing stock report, so that the carried-over values match what users already see.

The class already has ExistProductList, which takes products, warehouses, the financial year, a date range, the two "goods with others" switches, three options and isUsingCostPrice. It returns rows carrying TbProduct, TbWareHouse, Count, Price, TotalPrice, ProductName, ProductCode and WareHouseName. Right above, there is already a projection that turns another report's rows into article-style objects with ProductID, UnitPrice, CostAmount, RowIndex and Description. That gives me the pattern to follow. The transfer code (TransferData.TransferFirstValueEnter and the negative-quantity form) needs this same report in two other shapes.

I'll add two thin wrappers that call ExistProductList with the same arguments unchanged, rather than re-querying stock or copying its logic. That way the average-fee calculation and the warehouse/product filtering stay in one place, and the transfer agrees with the on-screen report. The first wrapper keeps the rows where Count > 0 and maps each to a tblProductValueFirstEnterArticle. It sets WareHouseID and ProductID from the navigation objects, MeasurementUnitOfProductID from the product, OrderQuantity from Count, UnitPrice from Price and CostAmount from (long)TotalPrice. RowIndex is the position after filtering, so indices stay contiguous, and Description is empty. The second wrapper keeps Count < 0 and maps to a report model with product id, name and code, warehouse id and name, and the quantity.

Rows with Count exactly zero fall into neither list. They hold nothing to carry and are not negative, which is intended. The (long) cast truncates any fractional part of TotalPrice. That matches how the neighbouring method casts, but it is worth knowing. I also rely on TbProduct and TbWareHouse being populated on every row ExistProductList returns. That still needs a look, because a null there would throw inside the projection.

The model type lives in BLL.AuxClasses.Reports, so this file needs that using. The class itself and the callers in the transfer are other work that still has to be checked. Tests should pin down a few things. Positive, zero and negative stock for the same product across warehouses should be split correctly between the two lists. RowIndex should run 0..n-1 over the positive rows only. UnitPrice and CostAmount should equal the report's Price and truncated TotalPrice.